The test fixture that builds a copy of the installed application in a scratch folder only copies the files at the top of the output directory. The screens' Layout folder, which ships beside the exe, is left out. The copy should include the whole Layout tree so tests run against a faithful install.

Right now the fixture goes through Directory.GetFiles on AppDomain.CurrentDomain.BaseDirectory and copies every file except the .pdb ones into Pasta. GetFiles is not recursive, so any subfolder is skipped. The Layout folder with the screen definitions lives under the exe's folder, so the copied app probably has no layouts, and anything that loads a screen from that copy would fail or behave differently from a real install.

I could make the first loop recursive. That would also pull in every other subfolder of the test output, and the .pdb filter would have to hold there too. Instead I'll walk only Layout with SearchOption.AllDirectories. For each file I build the destination under Pasta\Layout from the path relative to the layout root, and I create the parent directory first because nested folders may not exist yet.

This assumes Layout is present in the output directory. GetFiles throws if it is missing, which is probably acceptable because its absence means the build is broken. A test should check that a known layout file ends up in the copied folder, nested paths included.